The credits screen code is hard to read because of some cryptic or misspelled names. Two DateTime fields, dtn and dtlul, give no hint of what they hold. One is the moment the screen is opened and the other is a fixed date used to decide page order. The title background widget is spelled "titleBackGournd". Anyone maintaining the page-ordering logic has to work out the meaning from the comments. I'd like these names to say what they mean and the comments to match, with no change to how the screen behaves.

In the CreditsScreen constructor, dtn is set to System.DateTime.Now. The field dtlul is initialised to 10 December 2013. GetPagePosition takes _pages.Count as the index and checks whether dtn is later than dtlul. If it is, indices 1 and 2 swap, so the first page after the title goes to 2*SY and the second to 1*SY. The constructor also builds a WidgetGraphic called titleBackGournd. It gets the "Credits" or "Credits2" texture depending on Game1.Instance.Version, is added to the screen, and has its position set again. None of this is wrong. The problem is that dtn, dtlul and the typo make readers decode everything through the doc comments.

I plan to rename dtn to openedAt, because it is captured once when the screen is constructed. I'll rename dtlul to pageSwapDate, because its only job is to serve as the threshold that makes GetPagePosition swap pages 1 and 2. The local becomes titleBackground. I'm choosing names that describe the role rather than the date, since a name tied to the calendar value would go stale if the date ever moved. The field comment and the GetPagePosition summary both refer to the old names, so I'll reword them to use the new ones. Otherwise they would point at identifiers that no longer exist. I'm deliberately leaving the logic alone: the strict greater-than comparison, the 2013-12-10 value, the swap of indices 1 and 2, and the texture selection all stay exactly as they are.

The two fields are private and titleBackGournd is a local. The compiler will therefore catch every reference within the class. I'll still search the class for any remaining mention of dtn or dtlul, especially in comments. I'll also check whether anything looks these members up by name through reflection or serialization, which seems unlikely for private fields on a screen.

Because this is a pure rename, the behaviour any test should pin down is unchanged. When the opening time is after the threshold date, the first page after the title lands at 2*SY and the second at 1*SY. When it is not after, pages sit at index*SY in order. Indices other than 1 and 2 never change. The correct background texture is still chosen per game version. A build plus a quick look at the credits ordering should be enough to confirm nothing moved.